The frozen-column setting on ColumnSettingKahou and the other ColumnSetting classes is named FrozenColumnCountArray, but it returns a single int, not an array. The misleading name invites confusion for anyone configuring grids. The name should describe a single column count, and it should read the same across all setting classes.

Today ColumnSettingKahou exposes a static int property, FrozenColumnCountArray, backed by a private static _FrozenColumnCountArray set to 2. The doc comment says the 2 is counted from the start of ColumnSettingList and freezes ID and 名称. The property's own comment calls it FrozenColumnCount, yet the code name adds "Array". That suffix is wrong because the value is one int. The sibling classes use the same pattern and carry their own counts: Gundan has 3, Param has 0, and most of the others have 2.

I'm renaming both the property and its backing field to FrozenColumnCount in every ColumnSetting class together, so the grid code can still refer to them uniformly. The values and the comments stay as they are. Any caller that reads ColumnSettingXxx.FrozenColumnCountArray needs updating, probably in the grid setup code, which still needs a look. The compiler will flag any caller I miss. A test should check that each grid still freezes the same number of columns it did before.